Under Mono on Linux, asking for the help file location fails: `HelpURL` and `GetHelpURL` throw instead of returning a path. The executable path there uses forward slashes. Both should return the Help folder beside the running executable on every platform, as they already do on Windows.

Both `HelpURL` and `GetHelpURL` take `Application.ExecutablePath` and search for the last backslash with `LastIndexOf("\\")`. They then cut the path there and append the Help file name. On Windows this works. Under Mono on Linux the executable path uses '/', so the search returns -1 and `Substring(0, -1)` throws. I search for `Path.DirectorySeparatorChar` instead. On Windows that is still a backslash, so nothing changes there. The char overload also does an ordinal match rather than the culture-aware string search.

I could switch to `Path.GetDirectoryName`, but that is a larger change to the code. Keeping `Substring` with the right separator is the smallest fix. It still throws if the path has no separator at all, though an executable path should always have one. The appended "\\Help\\…" text stays as it is. The `IM` versus other-ID choice in `GetHelpURL` also stays, and a null ID still throws for the catch in `ShowHelp` to swallow.

Tests should pin four results to the executable's directory plus "\\Help\\": "IM" and "im" give the IM file, "GL" gives the EX file, and `HelpURL` gives the EX file.